The Facebook helper misbehaves in several ways. After logging out, the next person to log in can be shown the previous user's profile and login result. When a share needs publish permissions that have not been granted, the helper retries without ever requesting them. When a permissions or profile request fails, it reports the error and then goes on to parse the failed response anyway. Sharing should ask for the missing publish permissions, and each failure should stop cleanly.

In the logout path the code calls FB.LogOut and ClearCache, but cachedProfile and cachedLoginResult are kept, so a different person logging in next can get stale data. I will null both there. In LoginAndDoFacebookAction, when some required permissions come back "not specified", the code clears the cache and calls itself again with those permissions. Nothing in that path asks Facebook for publish rights, so the retry cannot succeed. Publish permissions need their own login call. I will call FB.LogInWithPublishPermissions with notSpecifiedPermissions while still logged in, and run the retry in its callback. The retry still passes true, so a second "not specified" result goes to errorCallback and the recursion stops after one retry.

In the permissions and profile response handlers, the error branch calls errorCallback and then falls through into JsonConvert.DeserializeObject on response.RawResult. Each handler needs a return after the error branch. Tests should cover these cases. A failed permissions or profile request should call errorCallback once and produce no parsed result. Logging out should leave no cached profile. A share missing publish permissions should request them and then retry exactly once.